Saving a file uses mySerial and myFileName straight from the request body to build where it is written. Values with parent-folder segments or absolute paths can create folders and files outside the configured DirectoryPath. Such requests should be refused with a 400 response.

Right now SaveFileAsync makes sure DirectoryPath ends with a separator, then appends mySerial and a trailing separator. After that it creates the folder if it is missing and writes myFileName into it. Nothing normalises these values, so ".." segments or a rooted name resolve to a folder other than the configured one. I want to resolve the root with Path.GetFullPath before appending the serial. Then I resolve the serial folder and the full file path, and require each to start with its parent using an ordinal comparison. Both parents end in a separator, so a sibling folder whose name only shares the root's prefix fails the check. The check runs before Directory.Exists and CreateDirectory, so a rejected request creates nothing. An empty serial resolves to the root itself and still passes.

On failure I return the existing result object with IsSuccess false, a message naming mySerial, myFileName and DirectoryPath, StatusCode BadRequest and a null Result. The controller currently returns the ServiceResponse as it is. It needs to pass response.StatusCode through as the HTTP status, or the client never sees the 400. Tests should check that a normal serial and file name save as before. They should also check that "../" in either field, or an absolute file name, returns 400 and that no folder is created outside the root.